In the share-link parser, the dictionary that holds the decoded query parameters is named with a single letter, `p`. That makes the parsing hard to follow next to the host, port and transport checks. It should get a descriptive name so the code reads clearly. How links are parsed, accepted or rejected must not change.

The parser splits the query on '&' and skips empty pieces. Each piece is split at its first '=', and the unescaped key and value go into a case-insensitive dictionary. A piece with no '=' gets an empty value. The `value` lambda reads from that dictionary and returns an empty string for missing keys. The later checks on type, security, encryption and headerType all go through that lambda. The only issue is the name `p`, which says nothing about what the dictionary holds.

I'll rename it to `parameters` and update its three uses: the assignment in the loop, and the ContainsKey check and indexer in the lambda. The same tidy-up is happening in other files, such as `tok` becoming `tokens` and `code2` becoming `candidate`, so this keeps the style consistent. I'm not changing the comparer, the overwrite-on-duplicate behaviour or the empty-string default. A regression test should parse a link with mixed-case keys, a repeated key and a key with no '=', and confirm the result is the same as before.